The test level builds the player and enemy HP sliders by setting "value" to 1 when they are created. On a Slider, "value" is a property, not the stored field that a saved scene fills in, so the sliders are not set up the way a real scene would set them. The HP bars should start full through the slider's own stored value, so that the test level matches play and later checks on health and output can be trusted.

The level builder wires both the player and the enemy the same way: it calls Add<Slider> on a "PlayerHP" or "EnemyHP" node under the UI transform and passes the name-value pair "value", 1f. The Add helper probably assigns named members by reflection, the way a serialized prefab would fill fields. For Slider, the thing a scene actually stores is the private field m_Value. "value" is the public property, and its setter probably clamps and runs update logic such as callbacks and visual refresh on a component that is not fully set up yet. Depending on how the helper resolves names, the pair may also fail to match a field at all. Either way the starting state does not follow the serialized path that real content uses.

I'll change both call sites to name m_Value and leave the other pairs alone. I won't route this through the property in a later setup step, because the builder's purpose is to act like deserialized data, and the player and enemy builders should stay in step. It still needs a check whether other components in the builder are set by property name in the same way. A play test now asserts that the output holds no "[exception]" after two play-again cycles, so a test should show the HP sliders start at 1 with nothing logged, in both the player and enemy setup.